Rejoining a locked private room from the online-friends screen converts the server and room IDs to int before they reach CreatePrivateRoom.Enter. Large IDs could probably arrive altered. The IDs should reach Enter exactly as the server sent them, from every rejoin path.

Right now both rejoin paths in OnlineFriendUI cast msg.nSvrID and msg.nRoomID to int before calling CreatePrivateRoom.Enter. The quick-game branch and the RspQueryLockStatus callback when bIsLocked is true do the same thing. In the EnterFriendPrivateRoom paths only the server ID is cast, and msg.nRoomID already goes in as it is. That suggests Enter's room parameter already matches the message field, while the server parameter is int. An explicit int conversion of an unsigned or wider field silently wraps out-of-range values. So the casts are probably where IDs get corrupted, not just noise.

Adding range checks at each call site would scatter the same guard everywhere. I would rather have Enter accept the message's own ID types and drop the casts at every call site. That includes FriendPrivateRoom and the shLockSvrID/shLockRoomID path, whose types differ, so I need to confirm they still convert implicitly. The Enter signature and anything inside it that expects int still needs a look. A test should pin down that a server ID and a room ID near the top of their field's range reach Enter unchanged on both rejoin paths.